The NCI tile tests cover displaying tiles, but not the two ways a user picks tiles on the plot. The first is selecting tile locations for the tile cache, by single clicks or by a T1/T2 range from the right-click menu. The second is clicking a tile in select-and-edit mode, so it opens in the tile editor and the edit is saved. We want tests for both, so that regressions in selection, range handling, level checks, zoom-to-point and editor saving are caught. Each test must also leave the form clean for the next test.

The test class already handles NCI tile display. Its cleanup clears the selected tile locations and the tile range, turns off NCI tile display if it is checked, and restores the saved tile cache folder. Two features have no coverage. One is the tile-location selector driven from the NCI tile cache form, which swaps the plot's context menu. The other is the select-and-edit tile mode reached from the NCI tiles menu. Both leave state behind on the form. A test that enables them, then fails or finishes midway, would leave the plot with the wrong context menu or in edit mode for the next test. So cleanup also has to click menuNciSelectAndEditOff when menuNciSelectAndEditTile is checked. It also has to call DisableSelectTileLocations when the cache form still reports SelectTileLocations as true.

For the selector I drive the real UI. I open the cache form, set numericLevel to 13 at a display at scale 13, and tick checkBoxSelect. Then I assert that the plot's ContextMenuStrip is the contextNciTileSelect menu. The first click at the plot centre should select exactly the tile given by WorldToTilePos at that point, at level 13, and labelSelected should read "Selected tile locations: 1". A second click on the same spot should toggle it off. A level mismatch is the edge case that matters. With the cache level at 12 and the plot at 13, a click must raise a message box titled "Could not select the tile location" whose text starts with "The plot scale does not match the NCI tile cache scale.", and nothing may be selected. I need a small helper that answers the next message box with that title and captures its text, built on RunningProgram.Answer and PlotterReach.MessageText.

The range menu items read the point from the last mouse down, so a plain PerformClick is not enough. A RightClick helper calls Plot_MouseDown with a right button, then fires the NCI_TilesSelectOpening handler, which is probably what updates the menu items for that point. Tiles are 256 pixels, so points 256 pixels either side of centre should span a 3 by 3 block. Using T1 and T2 there, Select Range should give 9 locations including the centre tile's key, and Unselect Range should empty them. Zoom-in-at-point is tested from level 10, and it has to land on scale 13, the cache level. That path probably also depends on Plot_MouseUp, so I call it too. Disabling the selector from its own menu must turn SelectTileLocations off and give the normal contextMenuStrip back to the plot.

For the editor I reuse RedTileSource, so there is a known all-red tile at level 13 under the display location. I open the menus' drop-downs first so their items get built. Then I enable display and choose menuNciSelectAndEditTileDefault, and expect menuNciSelectAndEditTile to be checked. A click at the centre should show formNciTileEditor, with labelPath equal to the tile's png path under the cache folder.

The editor draws each tile pixel as two editor pixels. So a left mouse at (21, 31) passed to PictureBox_Mouse should paint tile pixel (10, 15) with the colour of buttonPenColor. After buttonSave and closing the editor, I read the file back. That pixel must hold the pen colour, and an untouched pixel such as (100, 100) must still be red. That shows the save writes the edit without damaging the rest of the tile. Turning the mode off must clear the check.

I drive these through reflection helpers on private handlers rather than synthetic Windows messages. That keeps the tests deterministic and matches how PlotterReach is used elsewhere in the class.